In the file-time grid, the Size and Size on disk columns show each other's values. A file's logical size appears under "Size on disk" and its allocated size under "Size". Users comparing the two get wrong readings, so each column needs to show its own figure.

In this loop over the `ft_dt` rows, I read the raw byte count from `Size_2` and write the formatted result into `SizeOnDisk`. I then read `SizeOnDisk_2` and write the formatted result into `Size`. Both calls go through `convertFileSizeToDesiredUnit` with the same unit argument, so only the target columns are wrong. Each raw column should feed the display column with the matching name: `Size_2` into `Size`, and `SizeOnDisk_2` into `SizeOnDisk`. Swapping the two target column names is enough. I leave the unit lookup and the conversion alone.

The same crossed assignment shows up in two other places that fill `FileTimeGrid`: one with the "MB" unit and one with an empty unit. They need the same swap, or the grid will show different results depending on how it was filled. The column-pairing test entry for `FileTimeGrid` currently expects the crossed mapping. It should expect `Size_2`→`Size` and `SizeOnDisk_2`→`SizeOnDisk`. The `FileOwnershipGrid` entry still lists the crossed pairing, and I should check that separately. A test should confirm that a row with different raw sizes shows each value under its own column.